In GameInitializer, the object created from the AI manager prefab is stored in a local variable named `kart`, which misleads readers into thinking a kart is being spawned. The variable name should reflect what is actually created, so the setup code reads correctly and is easier to maintain.

In the initializer, when no "AIManager" object exists, m_AiManagerPrefab is set, and GameManager.Instance.m_GameState is GameState.GamePlay, the code instantiates the prefab at the origin with identity rotation. It then renames the instance "AIManager" so the next GameObject.Find check sees it. The local holding that instance is called `kart`, probably copied from nearby kart-spawning code. It has nothing to do with karts, and anyone scanning the method could think a kart gets created here.

I am renaming the local to aiManagerGO, matching the "GO" convention for GameObject references. It is a purely local rename inside one block, so no other code needs to change. The condition, the instantiate call and the assigned name "AIManager" stay exactly the same, so behaviour is unchanged and no new test is needed. Any existing check that exactly one "AIManager" exists during gameplay should still hold.